The quick fight mode cannot be played end to end. From the map's coming-soon button and the fight mode popup, choosing the junkyard option should open the quick fight popup. That popup should show the player's selected robot and an opponent built from the current map level. Fighting should lead to the quick fight result screen, and retrying from a loss should bring the popup back with a fresh opponent. Today the menu controller has no knowledge of these screens, and the popup never fills in robot data. I also want an automated test that walks this flow so it stays working.

The existing test drives a veteran player through a league fight, prints a result, and waits. It stops before going back to the map, so the league result screen's continue button is never exercised and nothing but logged exceptions is printed after the second result. The quick fight screens, QuickFightPopupScreen and QuickFightResultScreen, exist as components. But MenuController never looks them up by GameObject name. It has no "QuickFightPopup" case in its popup switch and no "QuickFightResultScreen" case in its screen switch, and it does not hide them when it resets all screens. So a request to show either one goes nowhere. Inside the popup, the QuickFightData it builds carries only the 70% stats and 30% reward. It lacks the robot name and the CriticalHit, Speed and RevengeDamage values from the current map level. ShowFightInfo also never calls SetPlayerRobotData or SetOpponentRobotData, so the fight has no usable robots.

On the controller side, I'll follow the pattern already used for the exhibition popup and result screens. That means the fields, the lookups, the switch cases, and the hide calls in both hide-all blocks. The result case should hide the user data screen and turn off the garage camera, like the other result screens. It should not copy the restriction result case, which leaves the camera alone. In the popup, I'll fill the missing data from MapDataList at CurrentProgressionLevel, the same index the percentage stats already use. ShowFightInfo will then set the player robot from UserData.Instance.SelectedRobot and build the opponent from m_quickFightData before it computes the gold reward and difficulty.

For the test, I'm extending the league test to print gold, gems, the star count for level 1, and PvP trophies. After that it taps the league result continue button and shows the map again. For the quick flow I need a way to end a fight on demand. The helper taps the HUD transition timer until the tap returns an empty string, or 20 attempts pass. Then it taps a pause-menu bottom-bar button, "empty2" for the first fight and "empty1" for the second, which I expect ends the fight with different outcomes. Finally it waits until the garage level "grade1_garage_ld" loads, again for at most 20 tries. Capping both loops means a broken flow fails visibly instead of hanging the run.

The new ExploreQuick test goes garage, map, coming soon, junkyard, arena. After the first fight it taps the result screen's lose/retry button and expects the popup to show again. Then it fights a second time and prints the opponent's name from Globals.OpponentSquad[0]. What the test should pin down is the level names, FightResult and gold after each fight, that the retry reaches the popup, and that EngineHost.LoggedExceptions is empty at the end.